The screen source files carry many stale FlatRedBall `using` directives, such as Debugging, Particle, Model, Gui, Audio, Screens, IO and Localization. Nothing in the files uses them anymore. They clutter the headers, hide the real dependencies and keep the code tied to engine namespaces it no longer needs. Trim them so each file imports only what it uses.

This screen file opens with a block of `using` directives. Several of them point at FlatRedBall namespaces the code no longer calls into: Debugging, Graphics.Particle, Graphics.Model, Gui, Audio, Screens, IO and Localization. They are probably left over from the generated template. The core FlatRedBall, Graphics, Input, Instructions, Math.Geometry and Math.Splines imports stay, along with the project's own IxnoVik namespaces and NorroLor. I'm removing the imports one by one rather than touching the code, because that leaves behavior unchanged. The main risk is that an extension method or an unqualified type quietly resolves through one of the dropped namespaces.

The same cleanup applies across the other screen and entity files. One of them also hits a definite-assignment error on `HUD_Sprite button` passed by `ref`, which needs an initial `null`. The check is simply that the project still compiles cleanly with no new warnings and that the screens behave as before.